When an approver sends a month's payroll back with "Returned", HR has no way to act on it. Opening that month again shows the payroll as already submitted, with no records to edit. Saving an employee's heads reports that the payroll does not exist, and resubmitting reports "Exist". The returned payroll is stuck.

A returned payroll should behave like a freshly generated one. HR should be able to open it for the date, change employees' heads, and submit it for approval again. Otherwise a return with a note like "recheck" leads nowhere.

Three places in the payroll code only treat the Generated status as editable. When the month is opened, the code takes the latest non-Rejected payroll for the date. If its status is anything other than Generated, it returns an empty Payroll with Submitted. SaveEmployeePay finds the target row with an exact `status = @status` match, and SavePayRollForSingleEmp passes Generated. SavePayRoll reads the current status and answers "Exist" unless it equals Generated. Once the approval flow marks a payroll Returned, all three paths refuse it. That is the whole cause.

The fix is to treat the Returned status value from Approvals the same as Generated in all three places. In the opening path, a Returned payroll must not be sent down the Submitted branch. Instead its existing TransactionRefNo is reused, so nothing is regenerated and HR's earlier edits are kept. In SavePayRoll the status check becomes membership in Generated or Returned, and Approvals.Start runs again. I still need to look at whether Approvals.Start copes with an operation id that already has approval history, since it will now be called a second time for the same payroll.

For SaveEmployeePay I prefer making the status parameter a params string[] and matching with `= any(@status)` over adding a second query or a separate method. UpdatePayRollForSingleEmp also calls it and keeps passing one value, which still fits params. This relies on the Db helper sending a string array as a Postgres array parameter. That is probably fine with the driver, but worth confirming. Rejected payrolls stay excluded by the existing `status <> 'Rejected'` filter, so returning does not revive them. A payroll that is Submitted or in approval still gets the Submitted answer and "Exist", which is what we want.

A test should walk the whole loop. HR generates the payroll, adds a Bonus head, and submits; a second submit gives "Exist". Then the chief returns it with a note. After that, HR's cost-centre grid for the date must list the cost centre again. Saving the same bonus for the employee must succeed, and SavePayRoll must answer Submitted once more. After that, the chief's verify pages should show the employee and the 1000.00 bonus, which proves the approval flow restarted cleanly.